The tutorial unlock checks for the garage do not build, because of how they ask for the owned parts in certain item categories. The chassis tutorial, the parts tutorial (engines, complete units, cannons, machine guns and SE parts) and the team tutorial each query the user's items by category. These calls need to compile against the current parts-list lookup. Each tutorial should still open at exactly the same moment as before. The project does not build until this is fixed, so the tutorials cannot be shipped or tested.

In the GARAGE_IN handling, three places call UserWork.GetPartsList. Each passes a SortConfig and then one or more ITEM_CATEGO values as loose trailing arguments. The chassis check passes CATEGO_T_SYASI. The parts check passes five categories and opens when 10 <= list.Count. The team check passes CATEGO_CHARA and opens when 2 <= list.Count. This only compiles if the category parameter is declared as a variable-length list. The lookup probably takes a plain ITEM_CATEGO array, so these calls no longer match it. Several other files need similar build fixes at the same time.

I could add a params overload to GetPartsList. That would touch a shared UserWork API just to suit one caller and might create overload ambiguity elsewhere. The smaller fix is to build the array at each call site: new ITEM_CATEGO[] with the same categories in the same order. This also applies to the single-category calls, which are easy to miss because they look like ordinary one-argument calls. Other callers of GetPartsList elsewhere in the project probably have the same problem and still need a look.

The thresholds, the SetOpen calls and the break that leaves the GARAGE_IN case all stay as they are. The only difference is how the categories are handed over. A test should confirm that the code builds. It should also pin down the unlock thresholds: the parts tutorial should stay closed with nine items across the five categories and open at ten, and the team tutorial should open at two characters. That checks that the combined count is still taken across all the listed categories.